The TunnelClient tests each build their client inline with the same options block: the server URI from the test server, hostname "shop.test", and the shared API key. Only the local target differs. The repeated block makes the tests long, and a change to the common setup would have to be edited in several places. Each test should state only what varies, with behaviour unchanged.

Today at least two tests in TunnelClientTests construct a TunnelClient directly. One relays to a running target, and the other relays to a port whose listener has been stopped. Both fill in a TunnelClientOptions with the same three values: ServerUri built by TunnelServerUri.Build from server.Urls.First(), Hostname "shop.test", and ApiKey set to Key. Only LocalTarget differs. I'll add a small private static factory next to StartServerAsync and ConnectAsync. It takes the WebApplication server and a Uri for the local target and returns the configured client. Each test then passes its own Uri: new Uri(target.Urls.First()) in one, and the 127.0.0.1 port URI in the other. A full builder or a shared fixture would be more than two call sites need. A factory that takes only the thing that varies keeps each test's intent visible. I'll keep the return type as the concrete TunnelClient so callers get the same type they built before.

The hostname and key stay fixed inside the helper. A later test that needs a different hostname or a wrong key would have to build its options inline or extend the helper. That is acceptable for now. Nothing else should change, and the tests should assert exactly what they did before. The first test still expects ConnectAsync to report "shop.test", which also shows that the helper sets the same hostname.